Pulling a point onto a mesh's surface can fail with a null reference. The static result holder used for the closest-point query is apparently not always created before first use. Pulling points onto a mesh area should always work, including on the very first call.

Right now PullToArea converts the incoming Wb3fPoint to an On3dPoint. It then calls ON_MeshGetClosestPoint, passing the static OnMeshWesh.onMESH_POINT_0 as the output, and reads m_P back from that field. Nothing in this method ensures the static field holds an object. If it is null, the native call probably fails or writes nowhere, and the read of m_P throws. The BrepWesh pull paths have the same pattern with their reusable query and result points, so I'm fixing those alongside this one.

I'd rather keep reusing the shared OnMESH_POINT than allocate one per call. So I create it lazily, right before use, when it is null. Because the field is static and shared, two threads hitting the first call together could race, and that still needs a look. A test should pull a point onto a freshly constructed mesh and check the result is the closest mesh point.